The data-series converters throw cast exceptions when a bound value is not yet the expected type, such as a null or unset count. They should tolerate such values and draw without a point limit instead of failing. Separately, the horizontal converter's markup extension is typed to the vertical converter and should refer to itself.

Today the converter hard-casts `values[0]` and `values[1]` to `ItemCollection<object>` and unboxes `values[2]` with `(int)`. An unset placeholder or any other type at those positions, or a null count, makes `Convert` throw. That can easily happen while bindings are still resolving. A sibling converter has the same problem with `values[0]` and the count at `values[3]`. I'll switch the collections to `as` casts and read the count with an `is int` pattern, falling back to 0. I'm not wrapping the body in try/catch, because that would hide real faults too. The catch with `as` is that `xValues`, `yValues` and `arrayParameter` can now be null, so I still need to check whether the code further down handles a null collection, or whether this only moves the exception elsewhere.

`ObjectToDataSeriesConverterHorizontal` derives from `ConverterMarkupExtension<ObjectToDataSeriesConverterVertical>`. The generic argument is probably what the extension creates, so using the horizontal converter in markup likely gives vertical behaviour. I'll make the argument the horizontal type itself. Tests should cover three things. A null or non-int count should not throw and should apply no limit. A real int count should still be honoured. The horizontal markup extension should produce the horizontal converter.